The branch's 25 KG booking setting has no effect. Enabling or disabling "Is_25KG" never changes whether 25 kg bookings are offered. Worse, it overwrites the 10 kg flag, so a branch's 10 kg setting can be wrong too. Each weight option should follow its own setting.

When the branch row loads, each weight flag is set from a BranchSettings column, converted with ToInt32 and tested against zero. The line that reads "BranchSettings.Is_25KG" assigns the result to IsTenKg instead of IsTwentyFiveKg. So IsTenKg is first set from Is_10KG and then immediately overwritten by the 25 KG value. The 25 kg flag is never set from the branch at all and keeps whatever it held before. That looks like a copy-paste slip from the line above. The fix is to assign the Is_25KG value to IsTwentyFiveKg.

The other assignments in this block, including IsFiveKg and IsFortyKg, already use their own columns, while IsFiveKgItem reads the same Is_5KG column as IsFiveKg. I also need to confirm that IsTwentyFiveKg is declared and used wherever the 25 kg option is shown. A test should load a branch with Is_10KG and Is_25KG set to different values and check that IsTenKg and IsTwentyFiveKg each match their own column.